The opportunity UI tests still carry tracking labels from a job list. Method names have prefixes such as J7_, J8_ and J10_. Fixture data uses strings like "J7 deal", "J8 task" and "j10.txt". The shared helper class is called OpportunityJobTests. These labels say nothing about what a test checks and make the suite harder to read and maintain. The tests should be renamed to describe behaviour only, with descriptive fixture names and a helper class named after the feature. Every test must keep asserting exactly what it asserts today.

This file's tests exercise quotes, linked items and quote saving on the opportunity viewer. Today their names begin with job markers: J7_QuotesAreAddedEditedAndDeletedWithTheirDocuments, J7_EmailQuote..., J8_LinkedItems... and J10_SaveQuote.... The data they create uses the same markers in its names, for example "J7 deal", "J8 deal", "J8 pending" and "J10 quote". The tests get their opportunities from OpportunityJobTests.Open and OpportunityJobTests.Stored. The markers are bookkeeping, not behaviour. The descriptive part of each method name already says what is verified, so the prefix only adds noise.

I'm doing this as a pure rename across the test files at once. The helper class becomes OpportunityTests, and its composition tests lose their J1_/J2_ prefixes too. The reminder tests and view tests drop J9_ and J3_, and every call site that used OpportunityJobTests switches to OpportunityTests. Keeping the old class name with an alias, or leaving the prefixes and only changing the strings, would leave the suite half-renamed. Because the class is referenced from several files, it has to be renamed everywhere together or the project won't compile.

I replace each fixture string with a word tied to the scenario. The quote test uses "Quoted deal". The linked-items test uses "Linked deal", "Linked pending", "Linked task", "Linked meeting", "Linked note", "Linked other note", "Linked other task", "Linked unsaved" and "Linked e-mail". The save test uses "Stored deal", "Stored quote", "stored.txt" and "Stored terms". Elsewhere the strings become "Composed deal", "Mailed deal", "Popup deal" and "Popup lead".

The main risk is lookups by name. Stored(...) probably finds an opportunity by its name, and SelectRow and ViewTests.Rows match on the Subject column. Every literal used to create something has to match every literal used to find it. In the linked-items test that means the menu/subject pairs, the SelectRow arguments, the expected row arrays, and the ItemLinkDB subject comparison must all change together.

Ordering also matters. That test clicks the first column header to sort and then expects note, task, meeting in that order. With a shared "Linked " prefix, the relative order of note, task and meeting is the same as it was under "J8 ". The expected orderings in the Assert.Equal calls still hold, and so do the OrderBy results "Linked note" before "Linked task".

Uniqueness is the other risk. If the tests share one server, names across tests must not collide, or Stored may match the wrong record. The prefixes I chose ("Quoted", "Linked", "Stored", "Composed", "Mailed", "Popup") are distinct from each other. I still need to check that no other test creates an opportunity called "Stored deal" or similar. Inside the save test, the document name and the TempLoc filename must both be "stored.txt", and the downloaded content must equal "Stored terms".

No production code changes, and no assertion changes meaning. Only identifiers and literal data are renamed. The check that this worked is that the renamed tests build and pass with the same coverage as before, and that nothing in the tests still references OpportunityJobTests or a J-number string.